On the return-from-customer window, the check that demands a shipping cost type before a waybill is exported to RS.GE, or corrected there, looks at the wrong transport type. It should apply when the transport type is cars, the way the Georgian RS.GE transport type codes are defined. It should not key off an unqualified "door to door" value. Validation should match what RS.GE expects, so documents are neither wrongly blocked nor sent without required data.

Two validation routines in MTReturnFromCustomerWindow build an error string before the waybill is sent to RS.GE: one for the first export and one for correcting an already exported waybill. Both currently fail with ShippingCostTypeIsRequired when Doc.TransportType equals TransportTypes.DoorToDoor and ShippingCostsType is blank. That unqualified TransportTypes probably resolves to some other enum through an import, not the GE transport codes. So the condition compares the document's value against the wrong set of meanings. The shipping cost requirement belongs to car transport, so I will compare against Core.GE.Common.GEConst.TransportTypes.Cars, fully qualified so name resolution can't pick another type. The same ambiguity runs through related code: the transport type dropdown in this window and in RSWayBillWindow now names QuataVik.Core.UI.GE.DirectoriesInner.TransportTypesDataView in full, and the MTInvoiceRetailGEWindow cast also changes. Both conditions get the identical fix so export and correction stay consistent.

Whether Doc.TransportType and the GEConst member compare cleanly, by type and by underlying value, still needs a look. Tests should cover both export and correction. A Cars document with an empty or whitespace ShippingCostsType should give ShippingCostTypeIsRequired. A non-Cars document with no cost type should not trip that check and should fall through to the VATType check.